Game speed and rewards currently depend on the real frame rate. The game asks for 30 fps, but when frames run faster or slower, passive income and the level timer drift away from real time. Coin throw and spin strength also change with the length of the frame the event happened in. Income and the level countdown should follow wall-clock time at any frame rate. Coin-burst effects should look the same however fast the game is running.

Right now the scaling is mixed up in both directions. The per-second work assumes 30 fps: SceneController computes coinsPerFrame as coinsPerSecond divided by 30, and SceneView advances currentLevelSlider by a fixed 1/30 each call. So at 60 fps income and the timer run twice as fast. The one-off impulses do the opposite. The coin force values in this tap handler are multiplied by Time.deltaTime, and so is the AddTorque in Rain. A burst spawned on a slow frame is thrown harder, although an AddForce or AddTorque applied once is an impulse-like kick and has nothing to do with frame length. The fix swaps them. Continuous accumulation uses Time.deltaTime. The single kicks use a fixed 1/30 factor, which keeps today's feel at the targeted 30 fps. I keep the factor instead of rescaling the Random.Range bounds so the tuned ranges stay readable.

Taps still add extra slider calls, and that behaviour stays as it is. The comments in Awake and SceneView need rewording to match. I still need to check whether other spawners multiply impulses by deltaTime. A test should set Application.targetFrameRate to 60 after the existing 30 fps checks, wait one second, and assert that totalCoins and the slider value (rounded) moved by the real-time amount rather than double.